The quick-mode material check looks up the gold count and the hero spirit shop through cast enum values. Those lookups are moving to the project's shared item and shop constants, so this check has to follow. The quick-mode gold budget must behave exactly as it does today.

Right now the quick-mode path seeds a single gold budget from player.GetItemNum((int)ItemIdType.Gold). For every missing item it fetches the shop with player.Shops.Get((int)PlayGoodsType.HeroSpiritItemShop) and subtracts that item's price, so several missing items have to be affordable together. Both lookups hard-code an enum cast. The identifiers are moving to ItemClass.Gold and ShopsConfig.HeroSpirit, so these call sites should use them too. That keeps every caller resolving ids the same way and avoids drift between the enum values and the config.

I only swap the identifiers. The budget logic and the isNeedShop flag stay as they are. GetItemNum appears to return long now, since another caller is widening an int to long. The local gold is already long, so nothing breaks here, but other int callers probably need a look. I still need to confirm that ItemClass.Gold and ShopsConfig.HeroSpirit resolve to the same ids as before. A test should pin down that the quick-mode budget still rejects a set of missing items whose combined price exceeds the player's gold.